The fancy-list and fancy-details display flags in SettingsService can currently be written from anywhere in the app. They should become read-only views of the user's stored preferences. That keeps one source of truth for these options. The UI tests that turn the flags on before opening the chapter list and element detail screens must keep working once code can no longer set them.

Right now SettingsService exposes IsFancyList and IsFancyDetails as read/write properties. Both read from and write to the shared preferences under the keys "IsFancyList" and "IsFancyDetails", defaulting to false. I want to reduce them to getters only, expression-bodied over preferences.GetBoolean with the same keys and defaults. Callers that assign the flags, probably including the settings screen, will need another way to write them, and that still needs a look across the project. In this test file, ChapterListFragmentShowsFancyRowsAndOpensAChapter and ElementListItemFragmentRevealsItsCardOnceThePageHasLoaded both assign through SettingsService.GetInstance(Phone.Top), and that will stop compiling.

I could add a separate setter method on the service for tests. But that would bring back the write path I'm removing. Instead the tests write the same key directly through PreferenceManager.GetDefaultSharedPreferences(Phone.Top) and Apply(), which needs the Android.Preferences using. The key strings must match exactly, or the fragments will silently fall back to false. That assumes SettingsService's preferences object is the default shared preferences, which I should confirm. Apply() is asynchronous on disk but updates memory immediately, so the fragment created right after should see the value. The tests should still confirm fancy rows render and the card is revealed.